The report windows show rough, developer-style text to users. Toolbar captions drop Polish diacritics ("Odswiez", "Wprowadzajacy"), and window titles show internal class-like names such as "Raport_ZestawienieCalveNo". Users should see proper Polish captions with diacritics and readable, human-friendly window titles across the waste-management reports. The UI should look finished and consistent.

In this report's designer code, the refresh button PrzyciskOdswiez carries the caption "Odswiez". The contractor picker Wprowadzajacy is labelled "Wprowadzajacy". The form's Text is set to "Raport_ZestawienieCalveNo", which is just an identifier-style name. The cause is that captions were typed in plain ASCII or copied from member names and never polished. I change only the string literals to "Odśwież", "Wprowadzający" and "Zestawienie CalveNo". The field names PrzyciskOdswiez and Wprowadzajacy stay as they are, because event wiring such as PrzyciskOdswiez's ItemClick handler refers to them. Renaming them would be churn with no visible benefit. The source file has to be saved in an encoding that keeps the Polish characters intact, probably UTF-8.

The same cleanup runs through the sibling reports, so every refresh button reads "Odśwież" and every title is readable. Some of these reports also get grid column captions such as "Numer dokumentu". An existing test asserts that the toolbar texts contain "Odswiez", so it must expect "Odśwież" instead. Otherwise it will fail. A test should pin down the exact diacritic caption on the refresh button. A check on the form title would also guard against the identifier-style names coming back.